The configuration editor has no good way to offer an enum field as a pick list of names that maps back to codes, or to build enumerator sets that belong to an editor rather than to a key. Looking up an enumerator by name means scanning a list, and keys cannot carry their object identifier. I want enumerators looked up by name, list entries that display their name but hold their value, and an identifier on each key that has one.

Right now both the index metadata and MetadataDetails keep enumerators as a read-only List of string/int pairs. Finding a code by name means a linear scan, and nothing stops the same name from appearing twice. The new struct and enum editors need to resolve names to codes. They also need to fill a ComboBox with items whose text is the name and whose payload is the code. So I am switching both to dictionaries keyed by name. For index enums I use uint as the value type, on the assumption that index values are non-negative. Details.Enums gets a setter, and I am adding a constructor that takes a name, so an editor can build a details object for a type of its own. I am also adding a small generic NamedValue<T> whose ToString returns the name. A KeyValuePair would show "[name, value]" in a combo box.

Other code has to change with this. The facade's ReadEnums now takes an add callback, so one reader can fill either dictionary. Anything else that iterates or indexes Enums as a list still needs a look. Dictionary.Add throws on a duplicate name, so metadata with repeated enumerator names will now fail to load. Metadata also gains an optional Oid string. Tests should check that the enum editor lists names in metadata order and returns the right code for a selection. They should also check that an unknown code shows no choice and reads back as null.